Loading a playlist's songs builds the song list on the background worker, so the collection view behind Songs is created on that worker instead of the UI thread that binds to it. A load that fails also leaves a partial list in place, marks the playlist as not needing a reload and reports that its songs have loaded. Playlist song loading should leave Songs owned by the UI thread and make a failed load keep the songs the playlist already had. It should also leave the playlist flagged to reload and report nothing.

Right now the DoWork handler assigns a fresh List to Songs through its setter right after setting IsMusicLoading. That setter replaces the default collection view and hooks CollectionChanged on it, so the view is created on the worker thread. Songs.Add then fills that plain List, and the view only catches up when it is refreshed. RunWorkerCompleted clears IsMusicLoading, sets NeedReload to false and raises PlayListSongsLoaded without ever looking at e.Error. If the controller throws partway through, the playlist ends up with a half-filled list, claims it is up to date and tells listeners it has loaded.

I'll collect the songs in a local list on the worker and hand it back through e.Result. RunWorkerCompleted already runs on the thread that started the load, so that is where Songs gets assigned and its view gets made. I could marshal through the Dispatcher instead, but the completion handler already gives me the right thread and one place to deal with errors. It also means listeners never see a half-built list. IsMusicLoading still has to be cleared first, even on error, because OnFilterChanged and OnSortingChanged do nothing while it is set. After that, a non-null e.Error returns early, leaving the old Songs and NeedReload unchanged and raising no PlayListSongsLoaded. Count keeps the number the device reported, and songs.Count can fall below it when the controller returns null for an index. Only the comment's wording changes there.

Library playlist loading and device library loading have the same thread problem and need the same treatment. A test should check two things. A successful load replaces Songs on the starting thread and clears NeedReload. A load that throws keeps the previous Songs and NeedReload and raises no loaded event.